The battle navmesh volume that gets baked for a unit is empty. The baking routine registers a blank navmesh, so the positions and radii it collects for the other units never affect anything. Pathfinding inside the volume therefore ignores the units standing there and does not account for the size of the unit that moves. Baking should give a navmesh on which the other units block movement and which respects the moving unit's own radius. Then paths go around occupied spots instead of through them.

Right now `Bake(Bounds)` stores the bounds, clears the previous instance and calls `NavMesh.AddNavMeshData(new NavMeshData())`. The `obstacles` list of (position, radius) pairs is filled by the caller and then dropped. The bounds sizing is also unused. One caller pads `defaultSize` by twice the radius on x and z. The other builds a `size` around the unit. The data handed to the navmesh system is empty either way. That is the whole bug: nothing is built.

I'll give `Bake` an agent radius and pass it from both callers: `unit.Radius` in one, the `radius` parameter in the other. I start from the settings for agent type ID 0 and override `agentRadius`, so the erosion matches the unit that moves and not the project default. Each obstacle becomes a capsule source with diameter `radius * 2` and the full volume height, marked with area 1. I define that value as a constant for the engine's built-in not-walkable area. That way it cuts holes rather than being treated as walkable geometry. I call `NavMeshBuilder.BuildNavMeshData` with bounds centred at zero, the volume's size, and the data placed at `bounds.center`. That keeps the sources in world space while the build region stays local.

I need to check a few things. Something has to supply walkable ground. Otherwise the only sources are non-walkable capsules and the mesh may still come out empty, so the ground source probably comes from elsewhere or has to be added. I also need to know whether ID 0 is the agent type the battle agents use. A test should bake around a unit that has a neighbour, then confirm that sampling at the neighbour's position fails and that a point in open space within the bounds is reachable.